Opening the scan history page blocks the calling thread while the list of downloaded events loads, because the constructor waits synchronously for it. On a UI thread this can freeze the page, or even deadlock, before anything appears. The page should open without that blocking wait. The events still need to be available before scan dates are shown, so each history entry keeps showing its scan time in the venue's time zone. When an event cannot be matched, the entry keeps the existing null time zone fallback.

Right now the ScanHistoryViewModel constructor calls eventManagementService.GetEventsAsync().Result and stores the list in downloadedEvents. The Map step later uses that list to find each scan's VenueTimeZone for ConvertGMTDateToTimeZone. Calling .Result in a constructor blocks whatever thread builds the view model, which is probably the UI thread. If the async method resumes on a captured synchronization context, that block can deadlock. Even when it doesn't, page construction stalls until the events arrive.

I can't await inside a constructor, so I'll start the call and keep the Task as downloadedEventsTask. The infinite scroll pipeline already has an asynchronous point, the Fetch delegate, so I'll make it an async lambda. It first awaits downloadedEventsTask and then awaits localScanService.GetLastScansAsync with the same arguments and token as before. That guarantees the task has finished by the time Map runs, so reading downloadedEventsTask.Result there does not block. I keep the null-conditional on the result, so a null event list or an unmatched EventId still gives a null time zone, as it does today. I could move the event lookup into a separate async initialization method, but tying the wait to the first fetch needs no change to the base page or to the builder.

There are edge cases. If GetEventsAsync faults, every fetch now rethrows that exception, where before the constructor threw. How the scroll view model reports fetch errors still needs a look. Awaiting an already-completed task on later pages costs nothing. The cancellation token from WithTokenFactory does not cancel the events load itself, only the scan query. A test should build the view model with a GetEventsAsync that has not completed yet and check that construction returns. It should then complete the task and check that the fetched items get ScanDate converted with the matching event's VenueTimeZone.